The database manager class carries small readability blemishes. A couple of local variables are used only once, right before a loop or lookup, and some type names are written fully qualified (System.Collections.Generic, System) even though short names already work elsewhere in the same file. I want these tidied so the file reads consistently, with no change in behaviour for callers.

In the provider scan, ScanImplementations<IDatabase>() is assigned to impls and then iterated once. In CreateDatabaseInstance, GetAvailableProviders() goes into providers only so FirstOrDefault can be called on it. Neither local adds meaning, so I'll inline both calls. The enumeration stays a single pass in the same order, and the case-insensitive match on ProviderType stays as it is, so which provider gets picked doesn't change. I'll also drop the System.Collections.Generic prefix on the GetAllDatabaseConfigs return type and the System prefix on the ArgumentException thrown for a blank config path.

The short names only work if the usings are in place. The method body already uses List<DatabaseConfig> unqualified, and StringComparison is used bare, so the Generic and System namespaces are very likely imported already. I'll still confirm that no other IReadOnlyList or ArgumentException type in scope could make the short name ambiguous. The public signature is the same type either way, so callers aren't affected. There's no new behaviour to test, so the existing tests for provider resolution, config listing, and the empty-path exception (message and nameof(path)) should just keep passing.